Both InventoryPageTests and HudTests carry their own private copy of the same small helper. It taps a UI component at its transform position by forwarding to InventoryScene.Tap(x, y). Each new test class that works with the scene tends to copy it again, and the copies can drift apart. Test authors should be able to tap a component directly through the shared scene helper, with one definition in one place. Existing tests should behave exactly as they do now.

Today InventoryScene offers only a coordinate-based Tap(float x, float y). It turns those coordinates into a screen point and sends a touch through EngineHost. InventoryPageTests and HudTests each define an identical private static Tap(Component c) that reads c.transform.position.x and .y and calls that method. The duplication exists only because the scene helper has no component overload. Anything else that taps components probably has the same copy; that still needs a look.

I'll add a public static Tap(Component c) overload to InventoryScene with exactly the current body: it forwards the transform's x and y to the float version. Then I'll delete both private helpers and rewrite the call sites as InventoryScene.Tap(...). Those calls are page.Items["itemBomb"] and slopes in the inventory tests, and hud.Pin, hud.Undo and hud.Terrain in the HUD tests. I considered a shared extension method on Component, but it would scatter test input across a new type. The scene class already owns screen mapping and touches, so the overload belongs there.

Overload resolution should be unambiguous, since one overload takes a Component and the other takes two floats. Behaviour is unchanged because the tapped point is still the world position fed to ScreenAt. No new test is needed: the existing assertions already cover the tap paths. These include the new-item badge clearing, the loot box popup, the slope selection, the pin toggle, undo, and terrain paint/erase. They should pass unchanged.